Wrapping a parameter node that has no "mod_lsc40_lens_position_data" child should still work and give an empty list. Today the constructor still goes through the count setter for that missing array, and that setter reads the array anyway. The same holds for similar arrays in other modules.

Right now the constructor resets mod_lsc40_lens_position_dataList to an empty list. It then always assigns mod_lsc40_lens_position_dataCount, using 0 when m_parameter.Find returns null. The existing comment admits the problem: even with 0, the setter reads the array through the indexer. For an absent child, that read probably fails or does something wrong. I could make the setter tolerate a missing child. But the setter is the same resize path used after construction, and changing it would also change that behaviour. A guard at the call site is narrower. I assign the count only when Find finds the child. Otherwise I skip it, and the freshly reset list stays empty, which is what a count of zero would mean anyway.

The same ternary pattern appears across many modules, including asf, anr, cv, gtm, tmc, tf, cc, lsc35 and pedestal. Each one gets the same guard so the behaviour is consistent. I still need to check whether the count getter reads the missing child. Resizing later still needs the child to exist, and this change does not address that.

A test should build a wrapper over a node without the child and confirm that construction succeeds with an empty list. A node with N children should still produce N wrappers.